Several test classes each carry their own private helper that simulates pressing a mouse button, moving the pointer, and releasing it. The project entry tests have a tap helper, the orbit tests have a drag helper, and the VR tutorial tests have a swipe helper. All three do nearly the same frame-by-frame input sequence with small differences. The duplication makes the helpers drift apart and forces every new test class to write its own copy. The wanted outcome is one shared press-move-release helper that every test class can use, with no change in what the existing tests check.

Right now ProjektTests has a private Tippe that presses button 0 at one position and runs a frame. It then moves the pointer and runs a frame, releases, and runs a final frame. OrbitTests has a private Ziehe that does the same for any button and adds a halten count for the frames held at the end position. TutorialVrTests' Wische does the button-0 sequence at a fixed y of 500 and then runs 60 frames after release. These are one operation with two knobs: how long to hold, and how long to run after letting go.

I'll move Ziehe into the abstract Welt base class as a protected static method and add a danach parameter. Both halten and danach default to 1. With those defaults Ziehe(0, von, bis) matches Tippe exactly, so each Tippe call in ProjektTests becomes Ziehe(0, …) with the same coordinates, and the private Tippe goes away. OrbitTests drops its own Ziehe and picks up the inherited one. Its calls keep working because the signature only gains a trailing optional parameter. Wische stays as a thin one-line wrapper that calls Ziehe with halten 1 and danach 60. I keep it rather than inlining it because its callers read better with the fixed y and the swipe name. I considered making the base-class helper button-0 only, like Tippe, but the orbit tests need the middle button, so knopf stays. I make it static so the static Wische can call it.

Nothing in the assertions changes. The tests that cover short taps entering a project, the menu overlay blocking the download button, and the swipe-delete thresholds should pass unchanged. That shows the frame sequence is identical to the old one. I'll also check that no other test class defines its own Ziehe that would now hide the base one.